The GUI setup in SendScore is cluttered with temporaries that do nothing. It routes userIdTexture through a reused local and a copied style state just to set the text field's backgrounds. The cleanup should make the code easy to read and keep the on-screen appearance exactly the same.

Right now the name-entry code in SendScore declares changeState, a copy of guiStyle.normal, and a changeTexture local. It then assigns userIdTexture to changeTexture three times before setting the focused, active and hover backgrounds, and finally sets changeState.background. The texture value never changes, so the local adds nothing. The real question is whether writing through changeState reaches guiStyle.normal. GUIStyleState is a class in Unity, so the copy holds a reference, and assigning its background should update the normal state directly. Setting guiStyle.normal.background to userIdTexture should therefore behave the same, but I still want to confirm that in-game.

The plan is to write the four assignments directly against guiStyle using userIdTexture. I'll keep the cursorColor setting and the TextField call with its length limit of 8 as they are. This matches the same cleanup in the other scripts, where single-use locals are being folded into their only use. A check should confirm that the text field shows userIdTexture as its background in the normal, hover, active and focused states, just as it does today.